Isotope clusters come out in whatever order the chain search produces them, not in any order tied to the data. That makes the cluster list and its numbering hard to follow and compare. Clusters should be listed by ascending m/z of their lightest peak, with each cluster's charge still correct.

Today the clusters list is filled by walking `chains` in the order the search returns them, and the per-chain `charges` list lines up with that order. Nothing ties that order to m/z, so cluster indices, and the `clusterIndices` mapping built from them, follow the search's internal order. Each chain holds positions into `order`, and `order` is probably the peaks sorted by m/z. So a chain's first entry, `c[0]`, should be its lightest member, and sorting on `c[0]` gives the m/z order. I still need to check that chains list their members from light to heavy.

I take the permutation from `c[0]`, add the clusters in that order, and reorder `charges` with the same permutation. This is the part that must not be missed: if `chains` were sorted on its own, the charges would attach to the wrong clusters. Because each peak belongs to only one chain, the keys should not tie. If there are no chains, the permutation is empty. A test should check two things: clusters come out ascending by the m/z of their first peak, and each cluster keeps the charge it was detected with.